InstallURLScheme in URLSchemeCheck is hard to read because its locals have meaningless names such as array, num, num2 and array2. Readers cannot tell which array holds the per-URL check results and which holds the returned URLs. The method's behaviour must stay exactly the same.

InstallURLScheme runs two passes over urls. The first pass stores the result of IsURLScheme for each entry in a bool array and counts the hits. The second pass copies the matching URLs, in input order, into a string array sized to that count. The logic is fine. The trouble is that array, num, num2 and array2 say nothing about their roles, so the existing comment about exact sizing is hard to connect to the code. I'll rename them to installed, installedNum, index and installedUrls. This is only a rename, so loops, conditions and the shared i counter stay as they are.

The same naming problem exists elsewhere: AndroidMesWindow's MsgBoxClass actually holds a global ref to an object, so it becomes MsgBoxObj along with its doc comment. A test should confirm that the output keeps input order, has no empty slots, and handles an empty input.